Several test classes each keep their own private copy of the same one-frame key press: key down, one frame, key up, one frame. This one calls it Tap, while the panel tests and the soldier/jeep tests call it Press. The copies can drift apart, and each new test file tends to add another. I want a single shared key-press helper that every test uses, so a key tap means exactly the same thing in all of them. The camera, tool and mode-switching tests here must keep their current behaviour and assertions.

This test class has a private static Tap(KeyCode) helper. It sets the key down through InputState.SetKey, runs one Engine.Frame, releases the key, and runs another frame. That gives the game one frame in which the key reads as held and one in which it is released, so a GetKeyDown-style check fires once. The tests call it for camera switching (F2, F3, F6, the bracket keys to cycle cameras), for tool selection (Alpha3) and for input-mode switching (Alpha2). The panel tests and the soldier test each carry an identical private helper named Press. Nothing about the behaviour is wrong. The problem is only that the same four lines live in at least three places under two names.

The obvious home for one shared copy is the static Frames class. It already holds the test-side frame drivers, RunUntil and the scene bootstrap, and a key press is also something that drives frames. So I'll give Frames a public Press(KeyCode) with exactly the same body, and delete the private copies. I'm keeping the name Press rather than Tap because the other files already use that word, so those call sites only gain a prefix. I'm not adding a frame-count parameter or a hold variant. This class keeps its own Hold(KeyCode, int) for holding a key over many frames, and folding that in would change more than needed.

This file has a catch. It has a private static method also named Frames, which takes a count and runs that many Engine.Frame calls, and the tests call it as Frames(120). Inside this class the simple name Frames binds to that method group, so writing Frames.Press here probably won't resolve to the static class. I could rename the local method, but that would touch every Frames(n) call for no gain. A using alias would also work, but it adds indirection for one call. Writing the fully qualified TankOff.Tests.Frames.Press at each call site is ugly but unambiguous and leaves the rest of the file alone. In the other two files there is no such clash, so plain Frames.Press is enough there.

Every Tap call becomes a Press call with the same key and in the same order. That includes the foreach over F2, F3 and F4 that walks the camera cycle up to FlyCam. The timing must not change. Some assertions right after a press depend on exactly two frames having passed. For example, the F3 check compares the camera against boat.transform.position minus five units of forward within 0.01, and the F2 check expects the camera position to equal the boat's. Since the shared Press has the identical down, frame, up, frame sequence, those should hold unchanged. The later Frames(120) call for the smooth camera still uses the local method.

Beyond this file, the panel tests and the soldier/jeep test drop their private Press and call Frames.Press. I'll give the new method a short doc comment in Frames so its one-frame semantics are stated where people will find it. Any other test file that still has its own copy should get the same treatment, and that still needs a look across the test project.

No new test is needed for the helper itself. The existing camera-cycle, orbit, RTS, tool-cursor and mode-dropdown assertions already check that a single press switches state exactly once. They should pass as before. Engine.Exceptions should stay empty, and nothing should fail from the key being treated as held across two frames.